The analytics wrapper file in the PELRINO namespace has leftover clutter. It has a "using PELRINO;" directive that does nothing, because the class already sits inside that namespace. The public tracking methods also spell out System.Collections.Generic.Dictionary in full, even though System.Collections.Generic is already imported at the top. This makes the signatures noisy and inconsistent with the rest of the file. The file should read cleanly. Behaviour, method names and the types callers pass must stay exactly as they are.

Right now the file opens with a using PELRINO directive and then declares its class inside namespace PELRINO. That makes the directive redundant. It also imports System.Collections.Generic. Even so, SetThinkTrackEvent, SetThinkSuperProperties, SetThinkUser, SetThinkUserOnce and SetThinkUserAdd each write their parameter as System.Collections.Generic.Dictionary<string, object>. The fully qualified form adds nothing, because the short name resolves to the same type through the existing import.

I plan to drop the redundant using and shorten each parameter type to Dictionary<string, object>. One thing to check first: nothing else in scope should define a type named Dictionary, such as a class in the PELRINO namespace. Such a type would win over the imported one and silently change the signatures. The full qualification was probably written only out of habit, but a quick search of the project for another Dictionary type will settle it. The method bodies stay as they are. That includes the null-or-empty event-name check, the null dict handling in SetThinkTrackEvent (which still gets serialized), and the null guards in the property setters. The default value of null on SetThinkTrackEvent's dict parameter stays too.

Since the parameter type is identical, callers and any reflection-based binding see the same signatures. No other file should need edits for this. I'll still build the project to confirm there are no ambiguity errors. Tests don't really apply to a purely cosmetic edit. At most, an existing call site passing a Dictionary<string, object> should keep compiling, and the null-dict paths should keep behaving the same.